The shared Play test helpers are inconsistent with how the tests actually use them. Play.Build only ever builds the ground barrack and returns nothing. Play.Train does build and buy in one call. The economy tests keep private copies of build and buy helpers, and the combat tests hand-roll placing a troop and sending it to a point. Tests should be able to build any barrack type, get the barrack back, buy a given troop type from it, and put a troop down heading somewhere, all through one shared helper set. That removes duplication and lets tests combine these steps freely.

Right now Play.Build() taps "EmptySlot" and then scans every ActionGameConstructBarrack for the one whose barrack is Scenes.barrackGround, tapping it twice. Play.Train(prefab, type) repeats that scan for an arbitrary prefab. It then scans ActionAddTroop buttons for the type, taps each match twice, and digs the troop out of One<Barrack>().troopsAlive. SendWarriors calls Build() and then taps One<ActionAddTroop>() twice per warrior. That only works while a single add-troop button is on screen. Meanwhile EconomyTests privately defines BuildButton, Build(prefab) returning the barrack, BuyButton and Buy(barrack, type). CombatTests.Warrior places a troop and sets its SteeringSeekPath path to a destination, which is nearly the same body as Play.Stand.

The need comes from this duplication and from helpers that bundle too much. Train can't be used when a test wants the barrack itself or wants to buy twice. Build() can't build the crypt. So I'll lift the EconomyTests versions into Play as public methods: BuildButton, Build(GameObject) returning One<Barrack>(), BuyButton, and Buy(Barrack, TypeTroop). Their bodies stay as they are, with a foreach over troopsAlive returning the first non-null troop of the type, or null. Train goes away, since Buy(Build(prefab), type) says the same thing and composes. I'm not keeping the parameterless Build() as an overload. The callers are few and naming the ground barrack explicitly reads better.

I'll also add Send(troop, x, z, toX, toZ), which positions the troop, activates it, and gives its seek path the single point (toX, 0, toZ). Stand(troop, x, z) then becomes Send with the destination equal to the start. Its current path is { troop.transform.position }, and that is the same point once the position has been set to (x, 0, z). CombatTests.Warrior can then reduce to Send over TroopManager.Instance.ConstructTroop. I considered having Warrior call Stand and then rewrite the path, but a dedicated Send is clearer and keeps one place that knows about SteeringSeekPath.

There are some edge cases. Build taps BuildButton twice and looks the button up each time, and a null button would go into Tap. I'll leave that as it is, matching the economy helper. Buy looks only at barrack.troopsAlive, so if the first tap only shows a tooltip and gold is short, it returns null rather than a stale troop. That matters for economy assertions. One difference is that Train tapped every matching ActionAddTroop, while Buy takes only the first match. With one menu open that should be equivalent, though it probably deserves a glance in scenes with several barracks. SendWarriors now buys TypeTroop.Warrior by type rather than relying on One<ActionAddTroop>().

Beyond this file, EconomyTests drops its private copies and uses the Play ones, probably via a static using. CombatTests.Warrior uses Send. The thief test in CombatTests and the spectre test in UpgradesTests switch from Train to Buy(Build(Scenes.barrackCrypt), ...). TutorialTests' three Build() calls become Build(Scenes.barrackGround). The existing suites are the check. The tutorial tests still expect StepBuild to vanish and three troops in construction after the build. The economy tests should pass unchanged against the shared helpers. The crypt thief and spectre tests still need to get a non-null troop. Combat movement tests should behave identically through Send.